Across the DADS-U cahier control classes, the inline comments begin with internal tracker references (for example "CDATA-50070"). Readers outside that tracker can't use them, and they clutter the explanations. Drop those prefixes but keep the French descriptions of each rule, and leave the behaviour unchanged.

In this file, two validation methods open with a comment prefixed by a tracker ID. One handles type of cotisation "01" and the other handles "02". Each then looks up the ancestor "S49.G61.05" to make the 'montant activité' type and nature optional. The ID adds nothing a reader can act on, and the same pattern shows up in sibling control files (S48.G55.15.001, the 901/902 rupture rules, the NATURE != '134' checks, the uniqueness check). So I'm cleaning them up together.

I'll only strip the "CDATA-xxxxx " prefix and keep the French sentence after it. That sentence still explains why the condition exists, and deleting whole comments would lose that. No conditions, strings or lookups change, so the compiled behaviour is identical. There's nothing new for a test to pin down, although the existing control tests should still pass. I still need a look for other files with the same prefix, so the cleanup is consistent.